When I export the SPI data to CSV and pick a file that already exists, the export gets appended to the old contents. The result is a second header followed by another copy of the rows. Saving over an existing file should replace its contents, so the CSV holds exactly one header and one set of rows.

The export builds the whole CSV in csvStr, header and rows, then opens a StreamWriter on saveFileDialogForSPI.FileName. The second argument is true, which means append mode. The existing comment even says that choosing an existing file adds a second header and duplicated rows. A user who picks a file in the save dialog almost certainly means to overwrite it, so appending is the wrong default. The simple fix is to pass false, so the writer truncates the file.

I'll keep UTF8Encoding.UTF8. Writing from the start of the file means the byte-order mark lands at the beginning again, which is what lets spreadsheet programs read the Chinese header. I'll update the comment to say the file is overwritten. A test should export twice to the same path and check there is exactly one header line, the row count matches the data, and the file starts with the UTF-8 byte-order mark.